When someone moves forward or back one step in the TabSteps wizard, OnTabActivation fires twice for a single step change. The previous-step path even has a comment admitting this. Anything listening to that callback, such as onboarding logic, does double work or over-counts. Each forward or backward step should report exactly one activation. A regression test should cover this.

In TabSteps, ActivatePreviousTab and ActivateNextTab both call ActivateTab with the neighbouring panel. Then they invoke OnTabActivation themselves and call StateHasChanged. The comment in the previous-step method says ActivateTab already fires the callback and rerenders, so the callback runs twice per step. The fix is to have both methods set ActiveTab directly to the neighbour and keep their own single invoke and rerender. I could instead drop the extra invoke and rely on ActivateTab. I'm not taking that route because ActivateTab's other behaviour should probably get a look first, and setting ActiveTab keeps the step methods explicit. The stale comment goes away. The existing note about IndexOf returning -1, which makes "next" go to the first panel, still holds.

The test goes in PayrollOnboardTests. It renders TabSteps with two bare TabStepsPanel children, counts OnTabActivation calls, steps forward once and back once, and asserts exactly 2. Two panels let both directions be exercised. The test needs Microsoft.AspNetCore.Components for RenderFragment.